With debug info turned on, the ShippingEasy callback's query-string dump is wrong. Every key after the first starts with "&", and values show up blank or as a bare quote character. A repeated parameter throws while building the dump, so the callback fails. The dump should list each parameter's real name and value.

When IsDebugShowInfo is set, the controller splits queryString with a regex and builds a dictionary for the debug text. The key group is [^=]+, which also matches "&", so every key after the first keeps its separator. The value is read from Groups[3], but that group only holds the opening quote character. Unquoted values therefore come out empty, and quoted ones come out as just ' or ". ToDictionary also throws on a duplicate key, so a repeated parameter stops the handler only because debugging is on.

I'll exclude "&" from the key class. The value will come from Groups[4] when the quoted branch matched, and from Groups[5] otherwise. For duplicates I'll group by key and keep the last occurrence, which probably matches how most frameworks resolve repeated parameters. That is better than catching the exception, which would lose the whole dump.

A test should pin down that "a=1&b='x y'&a=2" gives a as "2" and b as "x y", with no "&" in any key and no exception thrown.